The three-component single-precision vector struct is named `Vector33`. The name reads like a typo or a 3x3 matrix. It also sits oddly beside `Vector3D`, `Vector4` and `Float2`, and nothing in it says the components are floats. Callers in serialization, geometry, glyph batching and interop all have to spell this confusing name. Please give the type a clear name that states it is a float 3-vector. Behavior, layout and the members it exposes should stay exactly as they are.

The struct `Vector33` is a sequential-layout value type with float X, Y and Z. It has constructors from three floats and from a `Float2` plus a z, a static `Zero()`, and a set of `[ContractMarker]` swizzle properties. In this file, `Float2` exposes three-component swizzles (XXY, XYX, YXX, YYX, YXY, XYY, XXX, YYY) that build and return `Vector33`. I am renaming the type to `FloatVector3` because it is only used as a float 3-vector, and `FloatVector3` makes the component type explicit next to `Vector3D`. I could add an alias or keep a thin wrapper under the old name. I prefer a clean rename, because a second name would leave two spellings in the serialization type lists.

In `Float2`, only the return types and constructor calls of those eight swizzles change. Their component order and the `[ContractMarker]` attribute stay as they are. The same rename has to reach the struct's own file and its swizzles, the `ContractWriter` type list, `XmlObjectMapper`'s nullable and non-nullable registrations, `PackageWriter2.WriteVector3Array`, `BoundingBox3.Expand`, `Sphere`, `GlyphBatcher`, `PatchItem` and the double-to-single conversion in the interop code. Anything that persists the type name as text, such as contract or XML output keyed on the CLR name, probably changes its output and needs a look. A test should check that each `Float2` swizzle returns the expected components, and that mapper round-trips of `FloatVector3` and `FloatVector3?` still work.